The test helpers have two click methods that do the same thing: Play.Click takes float coordinates, and GameScene's instance Click takes a position string. Tests mix the two inconsistently. There should be one click helper that every test uses, working with the same position strings the rest of the harness produces.

Play.Click(float x, float y) formats the coordinates itself and runs the move, Mouse0 down, move sequence through Runner.Run. GameScene.Click(string at) runs the same three steps from a ready-made position string. All of GameScene's At helpers already return strings in the "x,y" form. So callers that only have a screen or UI position, such as the editor's ClickButton, end up pulling transform.position.x and .y out by hand to feed the float overload. I'll keep one version in Play that takes the string, document what it does, and delete the instance method from GameScene. A click doesn't depend on scene state, so it doesn't belong on GameScene.

Every caller has to change. Menu and editor tests pass literals like "640,360". Game and combat tests switch from game.Click to Play.Click with game.At. ClickButton switches to the static GameScene.At(Component), which rounds to whole pixels with the :0 format, where the old version passed the raw floats. That rounding should be fine, but existing assertions should still pass and confirm it. Other call sites probably need a search too.